Clean up the classes in the Runtime.Entity.Animations namespace, starting with CargoTruck. Many fields carry trailing hex-number comments (such as 0x18 or 0x20), and many methods have an "RVA / Offset / VA" line above them. These numbers say nothing a reader can use, are already inconsistent, and go out of date whenever a class changes. They should go, leaving only the descriptive summaries, with no change to behaviour or to the serialized fields.

In CargoTruck, each field (audioSource, soundList, idleSound, movingSound, _idleClip, _movingClip, _prevPosition) ends with a hex comment. Awake, OnEnable and Update each have an RVA/Offset/VA line above them. Nothing in the project reads these numbers, and they already fail to keep up: CargoTruckMoveAnimationDuration has none, and HelicopterRocket's rocketFireTransformer has none either. Field layout is up to the runtime, not the source, so hand-written offsets turn wrong as soon as someone adds or reorders a field. I'd rather remove them than try to keep them current. The same pattern runs through HelicopterRocket, BulletHolder, MortarBulletHolder, PlayDiscIndicatorAnimation, LookAtPositionDifference, Parachute and FakeChild, including the "Slot: 4" notes on the virtual PlayHitParticle and its override. I'll clear them from all of these in one pass so the namespace stays consistent.

I keep the "// Fields" section markers and every XML summary, because those do tell a reader something. No field name, attribute, type or access modifier changes, so Unity's serialized data on prefabs and scenes should still bind as before. The method bodies stay exactly as they are. There is no new behaviour to test. The check is that the project still compiles, and probably a quick look in the editor to confirm the inspector still shows the same serialized values on a CargoTruck and a HelicopterRocket.